Many screens check permissions with operation names that the session's permission check does not know: marker edits, sound updates, collection create/update/delete, import creation, remapping, workspace creation and so on. Those checks cannot be answered today, so the affected features cannot be gated at all. Every such operation should be granted by the user's permission level on a shared database, using the same tiers the existing kinds use: editing by Staff and up, imports and deletions by Curator and up, settings-type operations by Admin only. Callers also need a simple way to ask whether the current database is a shared one.

Today `CanPerformOperation` ends in a switch over a small set of `OperationType` kinds. `SearchAndPlay` is always allowed. `EditMetadata`, `DestructiveEdit` and the three group operations need `PermissionLevel.Staff` or higher. `AddFiles`, `DeleteRecords`, `DeleteFiles` and `ManageImports` need `Curator`. `ManageUsers`, `ManageTeams` and `ManageSettings` need exactly `Admin`. Everything else falls to `_ => false`.

The callers ask about much finer names, such as `MarkerEdit`, `Sound_Update`, `Collection_Delete`, `Import_Create` and `ShareDatabases`. None of these exist in the enum, so those checks cannot be answered. The switch also refers to `PermissionLevel.Staff`, but the level enum only has Reader, Editor, Curator and Admin. I define `Staff` as an alias equal to `Editor`, because the server numbers the levels Reader 0 through Admin 3 and the lowest editing level is Editor. An alias keeps the `>=` comparisons meaningful without adding a fifth level that the server would not recognise.

I could rename every caller to the coarse kinds, or keep a separate lookup table from fine names to coarse ones. I prefer adding the names the callers use to `OperationType` and folding each into an existing arm with `or` patterns. That keeps one place that decides the rule for each tier. Each new name inherits exactly the threshold of the coarse kind it belongs to.

Some of the groupings carry judgement:
- Metadata, marker, sound, UCS, burn-in, split-file and multi-track operations sit with `EditMetadata` at Staff.
- Group and collection create, update and `Write` sit with the group operations at Staff.
- Import, export and cloud-pack additions sit with `AddFiles` at Curator.
- Import management, rescan and `Toggle` sit with `ManageImports`. `Delete` and `Results` sit with `DeleteFiles`, both at Curator.
- Options, database edits, remapping, workspace creation and database sharing go with `ManageSettings`. That arm is Admin-only, and I keep its `==` comparison.

Names like `Results` and `Toggle` are not clear about what they mean as operations, so I file them conservatively. Anything still unlisted keeps falling to `false`. I also add a small method reporting whether the current database is shared or remote; it simply returns `IsCurrentDatabaseShared`.

Other places need changes as well. The enum gains the new members, and callers that compare `TabStateEnum.RESULTS` and `TAGLIST` move to `Results` and `TagList`. Whatever checks run before the switch (permissions enabled, shared database, authentication) still need a look so the tests set the right state.

A test should do the following:
- Enable permissions, mark the database shared, and point the credentials file at a temporary config folder, since the session manager is a per-process singleton.
- As an Editor: `EditMetadata` and `MarkerEdit` are allowed, while `DeleteFiles`, `Import_Create` and `ManageUsers` are refused.
- As an Admin: `ManageUsers` and `Collection_Delete` are allowed.
- After logout: `SearchAndPlay` still passes and `EditMetadata` does not.
- As a Reader: `CreateGroup` and `Sound_Update` are refused.
- A Curator should still not get settings-type operations.